The line camera plugin manager fails silently or in confusing ways in several cases. If the settings directory path contains spaces, the capture program gets it split into several arguments. Empty frames from the reader never free their shared buffer slot, so the capture program stalls after a few of them. If the reader task dies, Capture waits until it times out and then returns null, with no error. A response that times out is read anyway and may return a stale answer. These failures should be reported clearly, and paths with spaces should work.

Today the manager builds the capture program's command line by joining the shared memory name, `_appDataDirectory` and the current process id with single spaces. A settings folder such as one under an ordinary user profile contains spaces, so the program gets more than three arguments and loses the directory. I want to fill `StartInfo.ArgumentList` with the three values instead, which quotes each value as needed. I could quote the directory by hand inside the string, but that breaks on paths that end with a backslash or contain quotes. The test helper's temp folder will now contain a space, and the line test checks that the plugin's logger created its `Log` folder inside appData. That proves the path arrived whole.

In the read loop, `ReadLinearImage` can return null. The code then does `continue`, which skips the rest of the loop body. The comment says what follows: the write slot is not released and `readBufferIndex` stays put, so after three such frames the capture program has no free slot. I will queue the image only when it is non-null and let the rest of the iteration run, so the index still steps through 0, 1, 2 to match the three shared image buffers.

When the reader task throws, it logs the error, disposes the history buffer and rethrows. The task then ends, and Capture only notices when `CaptureTimeOut` runs out and returns null. I will add a check in the wait loop: if `_readImageTask` has completed but the token was not cancelled, throw. The cancellation check stays first, so a normal stop still returns null. The comment in the catch block needs updating to match.

For requests, `_responseSemaphore.WaitOne(TimeOut)` failing only logs a warning, and the response memory is read anyway, so the result could belong to an earlier request. I will throw a `TimeoutException` after the warning. The same rule applies to the memory-mapped accessors' Lock methods, which now throw instead of touching the block after a timeout. The plugin-side communicator's init now rethrows, so it is no longer made with some semaphores left null. Its `FinishContinuousCapture` logs a failed run and still clears it, so the next run can start. The request and response semaphores are also never disposed in Dispose, and I will add them next to the read and write ones.

Tests should pin the following. An access while another handle holds the block throws `TimeoutException`, and the holder's single release puts the count back to one. A continuous run that times out returns null, and the next run still serves frames. An area manager that never started its helper disposes quickly. Paths with spaces reach the plugin intact.